The student form's code is hard to follow because its local names mislead. In two methods the local SQL text shares its name with the query helper object that other code in the form calls. One status variable has a stray trailing letter. The balance-loading handler uses names that say nothing about what they hold. A fixed "2" is named as a status when it reads like the loading admin's id. A helper's return value is named as if it were SQL text. Please tidy the names so the code reads truthfully, with no change in behaviour.

In the student listing method and the balance history method, the select text is built into a local called `sorgu`. Elsewhere in the class, `sorgu` is the helper object whose `Bakiye_Yukle` and `Bakiye_Ekle` are called from `button_yukle_Click`. Inside those two methods the local shadows that member. It compiles and works, but anyone reading `sorgu` has to check which one is meant. I will rename both locals to `sql`. That is what they are: text handed to `db.sql_adapter`. The `where` clause and the escaping with `MySqlHelper.EscapeString` stay exactly as they are, and so does the empty-`kartno` case that lists the whole table.

The detail loader declares `ogrenciduruml` and fills it from `rdr["ograncidurum"]`. The trailing "l" looks like a slip. I will rename the variable to `ogrencidurum` at the declaration and the assignment. I will leave the column key `ograncidurum` spelled as it is, because it has to match the database column. The same spelling appears in the listing select, so I won't touch it in either place. I still need to check the rest of that method, beyond the lines I am editing, for any other use of the old variable name. If one exists, it must be renamed too or the build breaks.

`button_yukle_Click` is where the naming does the most harm. The first value passed to `Bakiye_Yukle` is a fixed "2" held in `parayuklemedurum`, a "loading status". Going by the helper's parameter order and by the history query, which joins `tbl_muhasebe` to `tbl_admin` on `adminid`, it is probably the id of the admin doing the load. Calling it `adminid` says that. Whether the value should stay fixed is a separate question that this tidy-up does not address. I need to confirm against the helper's signature that the first parameter really is the admin id before I settle on the name.

The parsed doubles are named `oncekibakiye_1`, `kartbakiye_1` and `yuklenecekbakiye_1`. They sit right next to their string sources with almost the same names. I will name them by the amount they hold: `oncekitutar`, `karttutar` and `yuklenecektutar`. The `sonbakiye_1` and `kartbakiyeson_1` strings exist only to be passed once each. I will drop them and call `ToString()` at the call site. This produces the same text under the same culture, so the comma decimal separator the code relies on is unaffected. The TryParse fallback keeps working as before: a non-numeric box leaves the amount at zero and blanks `yuklenecekbakiye`, and the empty check further down stops it.

The result of `Bakiye_Yukle` is stored in a variable called `sql`. The helper's result is not SQL, though. The code only tests it for being non-empty before updating the card balance, so it is probably the id of the new accounting row. I will call it `muhasebeid`. That name is also why the `sql` name becomes free for the query-text locals without clashing in meaning.

The outcome should be behaviourally identical. A check should confirm that the listing and history queries still produce the same text for empty and non-empty inputs. It should also confirm that a load of 12,5 on a remaining balance of 20 and a card balance of 15 still records 32,5 and writes 27,5 to the card, and that non-numeric input is still refused with the warning.